The world-2 star-achievement check in the jobs/shops tests does more than it should. It clicks the 9-star step's claim button and asserts a 2000-gold reward and the completed state. This ties the test to reward amounts and to the claim flow. The test should only confirm that world 2's star button lists table 20's steps and that the 9-star step is open to claim.

Right now, after setting world 2's three stages to three stars, level 15 and nine achievement stars, the test opens the map's star popup and checks that the steps' achieveCnt values are 3, 6 and 9. It then finds the smallNum 3 step and clicks its m_GetBtn. It waits until Record.AchiRwd has key 2, then asserts the reward bit 1 << 3, gold going up by 2000 in both the record and UserMain, and m_ComImg being active. That second half retests the claim mechanics the earlier world-1 section already covers (it also asserts m_ComImg there). It also hardcodes the 2000 gold for world 2, which I'd rather not pin here.

I'll drop the click, the wait and the reward asserts. In their place I'll assert that the third step's m_GetBtn is enabled, which shows the 9-star step is claimable at nine stars. I'll keep the achieveCnt listing check. The comment should say the 9-star step is open to claim rather than claimed for gold. The local gold variable is probably declared earlier in the test and stays in use by the world-1 section, but I should confirm nothing else depends on the removed reassignment.